In both WebView callback classes, onLoadStart keeps the pieces of the split URL in a local named `substring`. That reads like the string method of the same name and misleads anyone skimming the callbacks. The local should get a clearer name, and behavior must not change.

In both callbacks, onLoadStart splits the incoming url on '=' and holds the result in a string array called `substring`. WebViewCallbackTest opens a market details link with the second element when there are more than one element and that element's length is greater than 8. WebViewCallbackTest2 copies the second element into pname when there are more than one element and then compares pname with "yes". The name `substring` suggests a single string, or a call to Substring, when it actually holds an array of split pieces. That makes the Length checks and the [1] indexing harder to read at a glance.

The fix is a pure rename to `parts` within each method's scope. The name is local to each method, so nothing else refers to it, and the conditions, the index, the concatenated market URL and the comparison against "yes" stay exactly as they are. I am not touching the empty else or the indentation in this pass. A test only needs to confirm that both callbacks react to the same URLs as before, for example a URL with no '=' and one with a short value after it.